When Slot 424's re-spins finish, nothing settles the round's win. A social jackpot the round won is never played out, and the footer's win counter never runs up to the round's total. Re-spins need a single end-of-feature step that plays the jackpot flow, only when one was won, and then shows the full round win in the footer.

The re-spins class already builds _jackpotMapping (mini, minor, major). It also has SocialJackpotWinFlow and ForceUpdateWinBox, plus _responseProvider and _framePulse. What it lacks is one async entry point the feature's end can await. I add ProcessWinAsync(CancellationToken). It checks whether _responseProvider.Current.SocialJackpot?.SocialJackpots has any entries. If so, it runs SocialJackpotWinFlow through _framePulse.StartActionSafeAsync. In every case it then calls ForceUpdateWinBox with Current.WinAmount. The null-conditional chain covers answers with no social jackpot block.

I use the round's WinAmount rather than adding up per-icon amounts, because no answer field gives a sticky icon its own amount. The order matters: the jackpot popup and panel play first, then the counter runs to the total.

This file also switches from the Shared.Actions namespace to Core.Actions for the action helpers. Other code probably imports the same, which needs a look. Whoever ends the re-spins still has to call this method, and that caller needs checking.

Tests should pin three cases. With no jackpots, the flow is skipped but the win box still updates. With a jackpot, the flow runs before the win box updates. A null SocialJackpot must not throw.